In the summary controllers, the collection `GetProperties` method and the constraint `GetDataRow` method rely on placeholder locals: `flag`, `flag2`, `item2`, `obj` and `obj2`. A reader has to trace every assignment to work out what each one holds. Examples are whether the items were already reset on a forced refresh, whether the collection has items, and which row cell holds the constraint type and which holds uniqueness. These names should say what they mean, and the doc comment that refers to one of them should be brought into line. Behaviour, row layout and the refresh logic must stay exactly as they are.

`GetProperties` in this controller works in steps. When the collection has an `OwnerObject` and `forceRefresh` is set, it calls `ResetDescribe` on every item and sets a boolean. It then calls `DescribeSubCollection`. Later, for a top-level object that is not an `IDatabase`, it calls `FillCollection` and passes `!flag && forceRefresh`, so that the refresh is not asked for twice. A second boolean records whether `dbObjectCollection.Count > 0`. That boolean decides two things: whether subcollection rows are built without describing, and whether item rows are added through `summaryController.GetDataRow` before the early return. `GetDataRow` for constraints fills two `object` locals, one for the localized constraint kind and one for the unique value. It places them in the fourth and fifth cells of the row, in the order uniqueness then type.

Nothing is broken here. The difficulty is readability. `flag` and `flag2` sit next to each other but mean unrelated things. The XML comment above `GetProperties` even says "flag records this", which documents the name rather than the meaning. In `GetDataRow`, `obj` is the last cell and `obj2` the one before it. That inversion makes it easy to swap them by mistake when someone edits the row.

I'll rename rather than restructure. The names I want are `itemsReset`, `hasItems`, `summaryItem`, `constraintType` and `unique`. The code hints at bigger clean-ups. The foreign-key branch could compute values directly instead of starting from `DBNull.Value` and overwriting them inside the try. The boolean could also be folded into the `FillCollection` call. I'm not doing either. The foreign-key ordering matters: if `Describe` throws a `DbException`, both cells must stay `DBNull.Value`, and only a successful describe replaces them. Keeping the initialize-then-assign shape preserves that without any reasoning about the catch block. The refresh boolean likewise has to survive exactly as computed, because it is set only inside the `OwnerObject != null` branch when `forceRefresh` is true.

On edge cases, the names need to describe the actual conditions. `itemsReset` is true only when the owner exists and a forced refresh occurred. It is true even when the reset loop ran over an empty collection, because the flag is set even then, and the name still fits that "we did the reset step". `hasItems` is captured once before the subcollection loop, and the later check relies on that same snapshot, so it stays a single local rather than a repeated `Count` check. The loop variable `summaryItem` must not clash with the existing `item` used in the reset loop. That is probably why the placeholder was `item2`, so I'll pick a distinct name.

The only other thing to update is the summary comment on `GetProperties`, which should refer to `itemsReset`. The nearby comment about items versus subcollection rows already describes the behaviour without naming the variable, so it can stay. All changes are to locals in this file, so no callers are affected.

A test should pin down behaviour that must not move. A forced refresh on a collection with an owner should not pass a true refresh argument to `FillCollection`, while a forced refresh without an owner should. A collection with items should produce subcollection rows without counts, followed by one row per item. For constraint rows, a primary key should yield the primary key label in the last cell and its `Unique` value in the fourth. A foreign key whose `Describe` throws `DbException` should yield `DBNull.Value` in both cells. A check constraint should yield `false` for uniqueness.